On the lark headset, holding the A (Submit) button for a while opens the settings panel, even though settings should only open on a long press of the recenter button. A press of A is meant to show or hide the control bar, so a slightly long press on A unexpectedly jumps into settings. Each button's long press should stay separate.

CheckAdjustInput handles the Recenter button by writing selectIsDown, selectDownTime and longPressTriggered. Submit probably uses those same fields in CheckInput, and the comment above the calls says as much. The result is that a Submit hold probably sets selectIsDown. Then the long-hold check in CheckAdjustInput sees selectIsDown true and an old selectDownTime, and calls Setting() once longHoldDuration has passed. The link also runs the other way: pressing or releasing Recenter can overwrite or clear Submit's press state, including its longPressTriggered guard.

Calling CheckAdjustInput before CheckInput does not separate the two buttons. The fix is for Recenter to keep its own state in adjustIsDown, adjustDownTime and adjusLongPressTriggered. The guard name is spelled oddly, but I will keep it consistent everywhere it is used. These fields still need declaring with the other private fields, and I'll update the comment to say each button keeps its own press state. The "run once per hold, reset on release" behaviour stays the same for Recenter.

A test should hold Submit for about 40 frames and check that panelType stays Home. After that, releasing A and pressing again should still toggle the control bar.